Tapping a push notification whose payload lacks an "action" or "actioninfo" entry makes the click handler throw instead of doing nothing. A malformed or partial notification should be ignored quietly, like an unknown action, rather than raising an exception in the game.

Right now OnNotificationClicked indexes the dictionary directly with notification["action"], and in both branches with notification["actioninfo"]. A missing key throws KeyNotFoundException, and the doc comment even states this as the behaviour. Unknown actions already fall through silently, so a missing key is the odd case out. I'll read both keys up front with TryGetValue and return early if either is absent. Then the branches compare the local action and use the local actioninfo. The market ID still goes through Uri.EscapeDataString, and the openurl branch still passes the value through IsWebLink before opening it. Requiring actioninfo even for an unknown action is fine, because those are ignored anyway.

The doc comment has to change so it describes the ignore behaviour. A test should send payloads missing each key in turn and check that no exception is logged and no URL is opened. The existing opengame and openurl paths should still work.